Several comments in the gauge pointer rendering code refer to members such as Format.jun(), Format.jup() and Format.juy().jwl(). No such names exist in the code, which calls Format.Width(), Format.Height() and Format.Stroke().Width(). The comments should name the real members so readers can follow them.

In this pointer file, two comments are out of step with the code beside them. One says the point positions scale by Format.jun() and Format.jup(). The code actually multiplies x2 and y2 by Format.Width() and Format.Height(). The other says the text bounds are inset by half of Format.juy().jwl(). The Inflate call actually uses Format.Stroke().Width() divided by 2, and only when Format.Stroke().IsEmpty() is false. The names in the comments point at nothing a reader can look up, which is confusing.

The fix is comment text only. I replace each unclear name with the member the code really calls, and I leave the rest of each sentence as it is, because the behaviour it describes is still right. No logic changes, so there is nothing for a test to pin down. The same stale names turn up in the ribbon, zigzag, bevel, badge, star and arrow renderers, so I update those together. A search for jwl, juy, jun, jup and jux should confirm that none are left.